On the assignment page, the single-access info message stays visible after switching to an item without single access. Simply opening an essay item also counts as an edit and enables saving. The page should show the message only for single-access items and treat only real typing as an edit.

When the page initialises, MainInfoMessage is set to the single-access text and made Visible when that condition holds. Nothing ever collapses it, so when the page moves to another item the message probably carries over from the earlier one. Every other branch of that init method sets visibility both ways, so I add an else that collapses the message. The lesson views get the same fix for their result blocks in this round of changes.

EssayText_TextChanged also fires when Init puts the saved essay into EssayInfoText. The handler then writes essayText back and runs the "saving is allowed after an edit" logic, so the item looks dirty before the user has typed anything. A reentrancy flag around the assignment in Init would also work. Comparing the box text with focusItem.essayText is simpler, and it also makes a retype of the same text a no-op. A test should check two things. Loading an item with a saved essay must leave the save state unchanged. Opening a non-single-access item after a single-access one must hide the message.